Several page code-behind files name their local variables unclearly: the stream in `ConvertToBse64` is `HollyStream`, and other locals are `aaVM` or `aaFlLc`. Readers cannot tell what these hold. The names should say what each variable is, and behaviour must stay the same.

In this file, `ConvertToBse64` opens the `MediaFile` with `GetStream()` inside a using block and binds the stream to `HollyStream`. It then sizes a byte array from its `Length`, calls `ReadAsync` once for `(int)Length` bytes, and calls `Dispose()` explicitly before returning `Convert.ToBase64String(bytes)`. The name is unclear. What the variable actually holds is the selected media file's stream, so I am renaming it `fileStream`. The same method is copied into other pages, and I rename the variable the same way in each of them. Where the stream is an image passed to `ReadFully`, I use `imageStream` instead. Other opaque locals such as `aaVM` get descriptive names too.

This is a rename only. I keep the body exactly as it is: the array sizing, the single `ReadAsync`, the int cast and the explicit `Dispose`. That way the rename cannot change any output. The comment above the read still reads correctly with the new name. Changing how the read works would be a separate piece of work, and I leave it out of a rename. I need to check that every reference inside the using block is renamed, or the build fails. A test should confirm that the same input file still produces the same Base64 string.